Every account's password is stored as a plain SHA-256 of the text, so two accounts with the same password end up with identical stored values. New and changed passwords should get a salted, per-account stored form. Accounts whose passwords were already set must still be able to log in.

Right now the login window computes GetSHA256 of the typed password and compares that string with the password column read for the username. Once passwords are salted, that comparison can't work. The salt and iteration count live inside the stored value, so the login has to pass the raw typed password and the stored string to one verify routine in the Encrypt helper. That routine recognizes the pbkdf2 form, and for any other value it falls back to comparing against GetSHA256. I'm doing it this way rather than migrating every row, because an old SHA-256 can't be turned into a salted hash without the password. Those accounts keep working until their password changes.

User.Save has to store the new salted form in both of its paths. Tests should pin several things: the seeded admin still verifies and "Admin" does not. A newly saved password is not the plain SHA-256. Two accounts with the same password store different values. An edit with an empty password box still keeps "secreta". An accented password like "contraseña" does not also accept "contraseÑa".